When a config XML element exists but its text is not a valid number, the float, uint and long readers in GeneralUtilsScript return zero instead of the caller's default. This can quietly turn a typo or an empty tag into a zero setting. Present-but-unparsable text should fall back to the supplied default, the same as a missing element.

Right now setFloatValue, setUintlValue and setLonglValue use the default only when the XmlElement is null. When the element exists, they call TryParse and ignore what it returns. TryParse sets its out parameter to zero when it fails, so empty, whitespace-only or malformed InnerText produces 0 rather than defValue. The fix is to check the TryParse result and assign defValue when it is false. That keeps the out-parameter style and leaves the successful-parse path alone.

I could move the parse above the null check and merge the two branches. But keeping the existing shape keeps the change small and obvious. Values that overflow the type, and negative text passed to the uint version, also make TryParse fail, so they will now give the default too. I should look at the other similarly named setters in this class and make sure they behave the same way. Tests should cover a null element, valid text, empty text and garbage text, and check that the last two give defValue and not zero.